In the pot animation code, the local variables in setUpPot and indexExAni have meaningless names like num and index1. These names give no hint that the value is an index into the animation clip names. The names should say what the values are, so the level-to-clip mapping is easier to read and maintain. Behaviour must stay the same.

setUpPot asks indexExAni for a number and uses it to pick an entry from m_AniName. It plays the fill sound unless index is 0. indexExAni maps level 0 to 0, 1 to 1, 2 to 4, 3 to 7, 4 to 10, 5 to 13, and anything at 6 or above to 16. It stores the result in m_iNowIndex and returns it. The values are clip indices, but they are held in num and index1, so a reader has to trace the code to learn that. I want one name, clipIndex, in both methods so the link between them is plain.

This is a pure rename. I leave the if/else chain as it is and do not turn it into a lookup table. A table would change how negative levels are handled: right now a negative index falls through and gives 0. Extra edits like that are out of scope here. Nothing outside these methods needs to change, because the locals are private to them. The Bezier code elsewhere is getting the same kind of cleanup. A test should check that each level from 0 to 6, 7 and a negative value still gives the same clip index and m_iNowIndex as before.